This type implements INotifyPropertyChanged, but setting JHANull, Rstr or Value raises no change notification, so bindings or listeners watching it never see updates. All three properties should notify with their own names while XML serialization stays exactly as it is.

JHANull, Rstr and Value are plain auto-properties. The class already has an INotifyPropertyChanged region, probably with a RaisePropertyChanged helper, but these setters never call it, so observers of the object never see a change. The fix is to give each property an explicit private backing field (jHANullField, rstrField, valueField) and to call RaisePropertyChanged with the property's name from the setter. I still need to check whether those fields are already declared in the class and declare them if not. The XmlAttribute and XmlText attributes stay on the properties, so the wire format does not change, and null still means the attribute is omitted.

I could add a generic set-and-compare helper or use CallerMemberName. Instead I follow the explicit string-name style of the existing notification region, which keeps the class uniform. The setters raise the event on every assignment, including when the value does not change, and including null.

A test should subscribe to PropertyChanged, set each of the three properties, and assert that exactly one event arrives with the matching name. It should also serialize an instance before and after the change to confirm the XML output is identical.